The N-up layout enum (`CommonInfoEnum.COMM_N_UP_LAYOUT`) is referred to by a different set of member names in each imposition model. This file uses portrait/landscape "to left"/"to right" names, while other models use flip/bind, numbered or long degree-based names for the same four choices. The layouts are meant to be known everywhere by the names Z, Z_REVERSE, N and N_REVERSE, and this model should select its page orders through those names. Every slot ordering this file produces today must stay exactly the same, so printed sheets do not change.

This model chooses which page number image goes into each slot by switching on `Get<CommonInfoEnum.COMM_N_UP_LAYOUT>("NupLayout")`. Every such switch has the same shape. PORTRAIT_TO_LEFT and PORTRAIT_TO_RIGHT fall through to one ordering, and LANDSCAPE_TO_LEFT and LANDSCAPE_TO_RIGHT fall through to the other. The 5-up front with consecutive pages, for example, gives pages 1 to 5 at PortraitReverse for the portrait pair and the reversed column for the landscape pair. The first 2-up block gives 1 then 2 for portrait and 2 then 1 for landscape. The back-side blocks index by Landscape or LandscapeReverse but split the same way. Any other value matches no case, and the comments say the slots are then left empty.

The problem is vocabulary, not logic. The layout choices are being named Z, Z_REVERSE, N and N_REVERSE, and the sibling models are moving off their own old names (FLIP_UP/BIND_UP, COMM_N_UP_LAYOUT_1 to 4, the long RIGHT_BOTTOM_LEFT_90_DEGREE names) onto these four. If this file keeps the portrait/landscape names, it either stops compiling or keeps a second, diverging set of names for the same choices. In every case label I replace the portrait pair with Z and Z_REVERSE and the landscape pair with N and N_REVERSE. The pairing matches the sibling models, where the first pair keeps ascending order and the second pair reverses it. That is the same split this file already makes between portrait and landscape.

I could keep the old names as aliases on the enum, or switch on the integer value the way one sibling casts to int. Aliases would keep two vocabularies alive, which is what this work is meant to remove. Casting to int would hide which layout each branch handles. Renaming the case labels in place keeps the existing switch structure and every slot assignment untouched, so the only thing that changes is how a layout is spelled. I am also not folding these switches into lookup tables. That would make the rename harder to check against current behaviour.

For edge cases, the fall-through pairing is unchanged, so Z_REVERSE still behaves exactly like Z and N_REVERSE exactly like N in this model. Values outside the four still hit no case and leave `_page` empty, as before. The orientation index used in each block (PortraitReverse, Landscape, LandscapeReverse, Portrait) is unchanged. Several comments still say "Portrait layouts" or "Landscape layouts". Those probably need another look so they read in terms of Z and N, but they do not affect behaviour.

Beyond this file, the enum definition in `CommonInfoEnum` has to expose Z, Z_REVERSE, N and N_REVERSE. Every other model that switches on NupLayout needs the same treatment, or the build breaks. The crop/regi mark type enum is being renamed to TYPE_1 to TYPE_3 alongside this. Wherever the NupLayout value is set, whether from UI, saved settings or job tickets, I still need to check that the stored value maps to the intended new member. That matters especially if anything persists by name rather than by number.

A test should pin down the slot order for each of the four layout values in each block. For the first 2-up block, Z and Z_REVERSE should give page 1 then 2, and N and N_REVERSE page 2 then 1. For the 5-up front, Z should give 1 to 5 and N should give 5 to 1 at PortraitReverse. On the back, Z should give 10 down to 6 and N should give 6 to 10 at Landscape. A value outside the four should leave the slots empty. Comparing these against the current outputs confirms that the rename changes no output.